Adding a party to a certificate crashes: while the new row is being added its SEXO cell is still empty, and the coloring code fails on it. Deleting a party also rewrites the REQUIRENTES list with bare commas ("0,1,2"), which does not match the ", " spacing the list should have. Closing the Chrome session also walks every running process just to find chromedriver. Party rows should add without error, REQUIRENTES should keep one consistent format, and the cleanup should only look at chromedriver.

When the SEXO column changes, the cell handler takes the first character of the current row's SEXO value with ToString().Substring(0,1) and compares it to "M". While Agregar_Parte adds the row, that value is still empty. An empty string makes Substring throw, and a null would fail even earlier. I will use Convert.ToString, which turns null into "", and follow it with StartsWith("M"). This handles both cases, and the row gets light pink until a value starting with "M" is set. I am not adding a separate null or empty guard, because this is shorter and the coloring rule stays the same.

After a party row is deleted, the code rebuilds each certificate's REQUIRENTES string and lowers every index above the deleted one by one. It joins the parts with ",", so the rebuilt string ends up with a different separator than the ", " format it should have. I will join with ", " and update the comment example to "0, 2, 3" becoming "0, 1, 2". I still need to check every place that splits REQUIRENTES. A bare split on ',' leaves a leading space on each part, and Convert.ToInt32 probably accepts that, but anything that compares the parts as strings would not. A test should delete a middle party and check that the result reads "0, 1, 2".

In the Chrome cleanup, after driver.Quit the code loops over Process.GetProcesses() and picks out chromedriver by name. I will get the list with GetProcessesByName("chromedriver") so the loop only sees those processes. The existing rule stays as it is: kill only the first match, then return early.